In the EQ view, the bypass-all toggle shows the current EQ parameters' bypass value. But when that value changes on its own, the view does not react, and the handling this view does on a bypass-all change never runs. The view should follow bypass-all changes, and still do so after a different EqParam is loaded.

Today, when the view refreshes, it hands EQViewData.EqParam.ByPassAll straight to checkedButton_ByPassAll.Value. The view never subscribes to that notify value itself. So when ByPassAll flips from some other source, the button may or may not follow, depending on how the control binds. Either way, the view's own ByPassAllValueChanged logic never runs. I want the view to keep a field holding the ByPassAll value it is currently bound to, and attach ByPassAllValueChanged to it.

The refresh path runs repeatedly, and EqParam can be replaced, so I can't just bind on every refresh. That would stack up duplicate handlers. Instead I compare the stored byPassAllValue with the new EqParam.ByPassAll by reference. Only when they differ do I unbind the old one through NotifyValueBinding.UnBindingEvent, store the new one, and bind it. The first time, the field is probably null. I still need to check that UnBindingEvent tolerates a null argument. I also need to add the field and the ByPassAllValueChanged handler.

A test should swap EqParam several times and confirm that the handler fires exactly once per change, and only for the current parameter object.